When the LC2030 pump module has no connection to the instrument, its direct commands (set flow, set minimum pressure, set maximum pressure, set concentration, set valve) send back a result marked only as a Warning. Callers that check the result code can read a Warning as "accepted with a caveat", so a request that never reached the pump looks partly successful. The refusal should come back as an invalid-value result instead. The not-connected message should still name the command, and the result string should still carry the command name, so responses keep matching their requests.

Each of the five direct-command handlers (SetFlow, SetMinimunPressure, SetMaximumPressure, SetConc, SetValve) starts by checking `_control.CbmConnection == null`. When that is true, it formats `MessageString.DirectCommand_Failed_NotConnected` with the command name and wraps it through `UCResourceResult.Create` with `EResourceResult.Warning`. It passes that to `ResponseStringCreator.CreateResultData` and returns `CreateResultString` with the command name. So the only signal that nothing was sent is the message text. The result code itself says Warning, which is the wrong severity for a command that was refused outright.

The cause is just the enum value chosen in that early-return branch. The command was not carried out and no value was applied, so Warning understates what happened. `EResourceResult.InvalidValue` already exists in the resource interfaces and tells the caller the request was not accepted. I am choosing it over an exception because these handlers are built to always return a result string, and a throw would change that. Adding a new result code is also out, since it would mean touching the shared interface for what is a local correction. Changing only the severity keeps the response shape exactly as it is today.

I want the message and the result string left as they are. The format string still receives the command name, and `CreateResultString` still gets `EnumActionCommand.X.ToString()`. That includes `SetMinimunPressure` with its existing spelling, which the comments say is used consistently in both places. Renaming it would break matching on the caller side. The edit should be the same in all five handlers, so none of them is left returning Warning. It is worth a quick search of the rest of the pump module for other uses of `DirectCommand_Failed_NotConnected` that might still pair it with Warning. Whether other LC2030 modules follow the same pattern also still needs a look. I will not assume they do.

Other work is going on in the same module. `EnumSolenoidValveModel` values are being renamed, the pressure unit default now uses `Unit_MPa`, and the initialization exceptions now use `LogAndAbortSequence`. None of that touches these handlers, but the new pump test class creates the module the way the host does, by name and through its interfaces, using an auto-configuration helper. That gives a natural place to cover this behaviour.

A test should create the pump's direct-command entry point with no CBM connection and call each of the five commands. For each one it should check that the result code is `InvalidValue`, not Warning. It should also check that the returned result string carries the exact command name, including `SetMinimunPressure` as spelled. Finally, it should check that the message contains that command name, so the refusal can still be traced to its request.